The shared task base class is tied to specific features. It reaches into the reverse-usage-extraction data namespace and a misc helpers namespace just to look up display names and rebuild two particular task types. It also still uses the older status and definition field names, so it no longer matches the current task models. The base class should depend only on the models. Status objects should be filled in using the current initiator, start-time and state vocabulary. Definitions should be stored as a serialized text blob. That lets the tasks layer build and be reused without pulling in unrelated features.

Today `DisplayName` asks `PAInstanceTaskInfo.Local().TaskDisplayNameMap` for an entry and uses `ValueOrDefault` from the Misc namespace as a fallback. `FromDefinition` switches on `TaskClass`. It turns `definition.Definition` into `ReverseUsageExtractionTask` or `ReverseUsageExtractionSetupTask` with `ToObject`, and throws "Invalid task type!" for anything else. The status factories fill `CreatedByName`, `CreatedUserId`/`CreatedScheduleId` and `CreationTime`, mark the initiator as `ScheduleExecution`, and start in `PATaskState.Active`. `ToDefinition` assigns the task object itself to `Definition`. All of this ties a generic base class to one feature area and to model members that have since been renamed.

I want the base class to rely only on `BrareTra.RALNOTEC.Models`. For `DisplayName` I fall back to the task's own `Name`, or to `TaskClass.ToString()` when that is null. That removes the instance-info lookup and the Misc helper. I could keep a map-based lookup, but that would bring back the same dependency. The status factories move to the current vocabulary: `InitiatorName`, `InitiatorId` (shared by user and schedule ids), `StartTimeStamp`, `PATaskInitiatorType.Schedule`, and an initial state of `PATaskState.WaitingToRun`. The result-state mapping elsewhere moves to `Successful` and `Unsuccessful`, so the enum names stay consistent across the layer.

For storage, `ToDefinition` writes `TaskDefinitionBlob` with `JsonConvert.SerializeObject(this)`, and `FromDefinition` returns null when the definition is null or the blob is null or empty. Dropping the two reverse-usage cases means no task class can be rebuilt any more. Every non-empty blob reaches the default branch and throws. I am not treating that as finished behaviour. How concrete classes get registered again without the base class naming them needs a look before anything relies on loading stored definitions. Some text still needs fixing: the schedule factory comment still mentions `CreatedByName`, and the `FromDefinition` comment claims the JSON is read back, which the code does not yet do.

Other places need checking. Anything that read `Definition`, `CreatedByName`, `CreationTime`, `Active`, `Completed` or `Failed` has to move to the new names. The reverse-usage task classes probably still compile on their own but lose their rebuild path. Stored definitions written in the old shape will probably not load. Nothing here converts existing records, so that needs a decision. The sibling file is also dropping its ElasticSearch and UserImportExport imports, which fits the same decoupling.

Tests should pin down several things. `DisplayName` uses `Name` when it is set and the enum text when it is null. The user and schedule factories set `InitiatorType`, `InitiatorName`, `InitiatorId` and `WaitingToRun`, and set a start time. `ToDefinition` yields a non-empty blob and the matching `TaskClass`. `FromDefinition` returns null for a null definition and for an empty blob. Success and failure map to `Successful` and `Unsuccessful`.